The vendor XML namespace URI is typed out as a literal string at every place in the repository access code that writes or reads namespaced elements. This covers the event-type cutoff request and its response, the location response, and the briefcase execute request. If the URI is mistyped in even one place, reads silently find nothing and writes produce elements the server doesn't recognise. All of these sites should refer to a single shared definition of the namespace. The XML that is sent and accepted must stay exactly as it is today.

In this file the namespace string appears four times as the same literal. It is passed to ReadToFollowing when looking for the "location" element, whose id attribute becomes the returned integer. It is passed twice to WriteStartElement with the "LF" prefix when building the eventtypes/eventtype request. It is passed again to ReadToFollowing for "cutoffelig". The briefcase execute writer in another file repeats it for briefcaseexecute, importpath, importvolume, onfoldconflict and ondocconflict. Nothing checks that these copies agree. A typo in one would not fail loudly. The reader would return false and end up as MalformedDataException, or the writer would emit an element in the wrong namespace.

XmlUtil already supplies GetStdReader, so I'm placing the constant there as XmlUtil.LfNamespace. Every reader here already reaches for that class when it deals with XML. I'd rather not use a file-local constant, because the briefcase code needs the same value and a per-file copy would just move the duplication around. It should be a const string with the identical URI. Then ReadToFollowing matches exactly as before and the writers emit the same namespace declaration with the "LF" prefix. The prefix stays a literal at each call because only the URI is shared. The "DAV:" declaration in the briefcase writer is a different namespace and I'll leave it alone.

Any other literal copies in the project should be searched for and replaced in the same pass, so nothing is left behind. For tests, I'd pin the serialized eventtypes request body, checking element names, prefix and namespace, byte for byte against the current output. I'd also confirm that a location response and a cutoffelig response in that namespace still parse. A response in a different namespace should still raise MalformedDataException.